The advertiser repository queries no longer match the database schema. The initial migration has been regenerated, and the models now follow the `IdXxx` / `CreationIdUser` naming convention. Parent company and country now belong to the company, not to the advertiser. The advertiser queries (list all, by id, by company, by creating user) still join and filter on advertiser-level columns that no longer exist, so they fail to compile or translate. They need to resolve the parent company and country through the advertiser's company, and to filter "advertisers of a user" by the user who created them.

Each advertiser lookup in this repository builds the same query. It inner-joins Advertisers to Companies on adv.IdCompany, then left-joins a second Companies alias as the parent company and Countries as the country through DefaultIfEmpty. Today the left joins key on adv.ParentCompanyId and adv.CountryId, and the per-user lookup filters on adv.UserId. After the model rework those advertiser properties probably no longer exist, since the migration now uses CreationIdUser / ModificationIdUser audit columns. The parent company and country are attributes of the company, exposed as c.IdParentCompany and c.IdCountry. The commercial and publisher repositories are moving the same way and already join on Company.IdParentCompany.

The cause is a schema and model rename, not a logic change. The fix is to key the parent-company join on c.IdParentCompany and the country join on c.IdCountry, and to filter the user lookup on adv.CreationIdUser. I could add back compatibility properties on the advertiser, but that would duplicate data the company already holds and drift from the migration. Using the joined company row `c` keeps one source of truth and matches the sibling repositories.

The joins stay left joins, so a company with no parent or no country still produces a row with null pc or co. The mapping after the query should keep handling those nulls; I'll check that it doesn't dereference pc.Name or co.Name unguarded. The where clauses on adv.Id and c.Id are unchanged. The user filter now means "created by", which is the intended meaning of the old UserId but is worth stating. The mapping code further down in the file may still read old advertiser property names, so it needs a look too.

Tests should cover four cases. First, an advertiser whose company has a parent and a country returns both names. Second, a company without a parent or country still returns the advertiser with null names. Third, the by-company lookup returns only that company's advertisers. Fourth, the by-user lookup returns only advertisers whose CreationIdUser matches.